The recording event broker used by the firmware-upgrade tests only captures instruments' upgrade errors. When an upgrade succeeds, nothing reaches the test, so the test cannot check that the application is told the upgrade finished. Capture successful outcomes too, with the new version and the bonding-list restore status, so a test can assert what the business logic reports on success as well as on failure.

Today RecordingEventBroker overrides InstrumentUpgradeError and enqueues (side, upgradeError) into a concurrent queue named UpgradeErrors. InstrumentUpgradeSucceeded is not overridden, so whatever the base AbstractEventBroker does with it, a success leaves no trace in the test. The hearing-aid upgrade test is being extended to follow the upgrade until it is reported finished to the application, so it needs a record of success.

I could add a second queue for successes. But a single ordered queue of outcomes with their sides lets the test see exactly what the application was told, in order, and shows at once if an error arrives where a success was expected. So I rename the queue to Upgrades, with elements of (Side, Outcome). The outcome is either the error text or the new version and the bonding-list restore status joined by a space. That string format has to be stable, because tests will compare against it. Any test that reads UpgradeErrors probably needs updating to the new name. The test should assert that one entry exists for the upgraded side and that it carries the expected version and restore status.